The results page for a use case does not build cleanly. It refers to page members such as useCaseResultsView and scorings that are never declared, and the template for its scoring list goes through an unclearly named helper type. The page should compile and show its scoring list as before, with the row template set up in a way that can be read and maintained.

Today InitializeComponent assigns useCaseResultsView = this and works with scorings, but the class declares neither field. Other names used on the page, such as the latest scoring popup and the background frame, probably have the same gap. For the scoring list, the method builds a DataTemplate by hand, fills an instance of a class called z with parentValues (the template, scorings, scoringsContainer, refreshView, resultsContent, sampleContent, pageContent, pageGrid and the page itself) and a root, and then points the template's LoadTemplate at z.LoadDataTemplate. The name z says nothing, and the array of parent values is fragile. I am declaring the missing private fields: useCaseResultsView, scorings, latestScoring as ScoringPopup, and backgroundFrame as Frame.

I am also moving the template setup into one page method, CreateScoringListTemplate, that returns the DataTemplate, so the setup line becomes a single SetValue on ItemsView.ItemTemplateProperty. A page that calls its own factory method reads better than one that passes parent references through z. I still need to write that method, and I need to check whether the row layout inside it depended on any of those parent references. The item spacing and the way scoringsContainer is hooked into refreshView stay as they are. A test should check that the page builds and that scorings gets a non-null template that produces one row per scoring.